The statistical report classes each build an optional SQL clause that leaves out consumptions whose ID starts with "C" when the out-storage sell-report setting is on. The local that holds this clause has a different, vague name in each class: `id`, `str` or `wh`. The name `id` is especially misleading, because it sits next to queries that use an `ID` column. One report also gives a local variable a PascalCase name. I want these locals to have one consistent, meaningful name across the reports, so readers can see what the clause is for. The generated SQL and the report output must not change.

In this file, three report methods each declare a string named `id`. It starts empty. When `SysDispositionFCD.OutStorageSellReport` is true, it is set to a "not like 'C%'" condition. It is then passed as the third argument to `String.Format`, where it fills the `{2}` placeholder in a pay-summary query over Consumption, ConsumptionPay and BaseInfo. The first method uses the bare `ID` column in the condition. The second and third qualify it as `Consumption.ID`, because those queries join several tables. A comment in the second method says so.

Nothing here computes anything wrong. The problem is readability. A variable called `id` reads as if it holds an identifier, not a WHERE-clause fragment. In these methods it sits inside SQL strings that also refer to `ID` and `Consumption.ID`, so a reader scanning the `String.Format` call can misread what `{2}` receives. The sibling report classes make this worse by using `str` and `wh` for the same thing. I want a single name that says what the clause does, namely the out-storage exclusion, and I want it used everywhere the same pattern appears. I am choosing `outstorage` because it matches the setting it depends on.

I could move the clause into a shared helper on a base class, so that each report asks for it instead of building it. The code shows why that is not a simple swap. Some reports need the bare `ID`, some need `Consumption.ID`, and the Retail-based report filters on `ConsumptionID`. A helper would need a column parameter, and that changes the structure of every report. For now I only want the names aligned, with each method keeping its own column choice.

The edge cases come down to keeping the SQL text exactly the same. Each rename must cover the declaration, the assignment inside the `if`, and the argument to `String.Format`. The argument must stay in third position so that `{0}`, `{1}` and `{2}` still line up with the start date, the day after the end date, and the filter. I am not touching any query text, and that includes the third method's `ID like '%Z%'` condition. That condition is outside the scope of a rename and deserves its own look. Because the variable is local to each method, no other code in this file can collide with the new name.

Other files need the same treatment. The daily and monthly income reports use `str`, the Retail-based report uses `str` with `ConsumptionID`, and another report uses `wh`. All of them should become `outstorage`. The return-medicine report names its `ReportDocument` local `ReturnMdcReport`, which reads like a type name, so it should become `returnMdcReport` in every use, including `Load`, `ReportSource`, `ConnectReports`, `PrintOptions` and `SetDataSource`. There are probably more report classes with the same pattern that still need checking.

A test should show that behaviour does not change. For each affected report, it should check that the SQL handed to `SQLHelper.ExecuteDataTable` is the same before and after the rename, once with `OutStorageSellReport` off (an empty `{2}`) and once with it on (the exact "not like 'C%'" clause with the right column). At the very least, the project should build and each report should show the same totals for a fixed date range.